Call sites in Jet_Moto_main and related files still call small helpers by bare address names like func_8014044C and func_8014043C. That makes the record-building loops hard to follow. The calls should use descriptive helper names that say what each helper does, and behaviour should stay exactly the same.

In this file, the first loop calls func_8014044C after setting A1 from S0 and RA to 0x8013E5B4. It then shifts S0 by 3 to address 8-byte slots. The second loop calls func_8014043C, and its entries land in the same slots. The address-named helpers hide what is happening. func_8014044C appends an entry byte, and func_8014043C loads one back. Another file already uses func_8014044C alongside func_8014046C, an availability probe, and func_801404B0, which reads a byte at offset 36. So I'm renaming each helper once and updating every caller, rather than adding comments at each site.

The rename must be consistent across every file that calls these helpers, including the helper definitions themselves, which still need a look. The calls with RA set to 0x8013E5B4 and 0x8013E618 keep their arguments, RA values and CpuTracking hooks unchanged. A test should confirm that the build links and that the slot contents after both loops stay byte-identical.